Importing all price files from a folder behaves differently from importing a chosen list of files: it uses its own import path, error handling and cleanup. Folder imports should work exactly like a list import of the files found there, including delete-after-import.

Right now BulkImportFromPath raises Started and hands the folder and the PriceFiles patterns to Importer.ImportFromPath. If DeleteAfterImport is set, it then erases by pattern, combining Path with each entry of the split PriceFiles. Deleting by pattern is not tied to the files that were actually imported, so a matching file that lands in the folder during the import could be erased unread. This method also keeps its own try/catch and Finished logic, separate from the file-list path. I want one code path. I will enumerate the folder with cFile.FillFiles, build full paths with IO.Path.Combine, and pass that list to BulkImportFiles. Then events, logging and deletion probably behave the same as for a hand-picked list, and only the files found up front are affected.

clsImporter.ImportFromPath then has no job left, so I am emptying it. Every other caller still needs a check, because an empty function returns False by default. An empty folder gives an empty list, and BulkImportFiles needs a look to confirm it handles that cleanly. A test should cover a folder with matching and non-matching files. It should show that only the enumerated matches are imported and deleted, and that Started and Finished fire once.